When a device model has no sensor type class parameter, the temperature sensor left-pane group never gets a type class reference, and asking it for the active measurement fails instead of behaving sensibly. It should fall back to Current, as unmapped states already do.

GetActiveMeasurement reads _typeClassParameter.ActualStateFlag directly. InitializeDeviceGroupComponents returns early when DeviceModel lacks ISensorTypeClassParameter, so in that case the field is probably never assigned. The existing comment even admits the method then depends on the field being set somewhere else. With the field null, the read throws a NullReferenceException. The method already treats any state that is not a SensorTypeClassParameter.States value as falling through to Current, so a missing parameter fits that same path.

The smallest fix is to use the null-conditional read, _typeClassParameter?.ActualStateFlag. A null result fails the `is SensorTypeClassParameter.States` pattern match and lands on the Current fallback. I prefer this to an explicit null guard or to assigning some default parameter, because it reuses the existing fallback and keeps one exit path. I also update the comment in InitializeDeviceGroupComponents to state the fallback. A test should build the group from a device model without the parameter and assert that GetActiveMeasurement returns Current without throwing.